The tray app should not poll the server while the user is in a full-screen program (a game, a video, a presentation), and it should resume polling as soon as a normal window has focus again. Nothing currently pins this down, so a later change to the status timer could quietly break it. I want test coverage for both halves of that behaviour.

The status polling runs from `timerStatus_Tick` on `FormMain`. As I understand it, the tick decides whether a check is due by comparing elapsed time against the timer's `Interval`, and it should skip the check when `WindowManagement.IsFullscreenAppRunning()` reports a focused full-screen window. I still need to confirm in the tick that the check is really gated that way and that `WindowManagement.InitFullscreenAppDetect()` must run first. No production code should need to change. What is missing is a test that proves the gate works in both directions, using the real focus path rather than a stubbed flag, because the detection depends on actual window bounds and focus.

The test serves a pending schedule from `TestWebServer`, builds the form, and calls `CheckStatus` once so there is a baseline. It then shows a borderless form sized to `Screen.PrimaryScreen.Bounds` and focuses it with `ShowWindowWithFocus`, pumping messages with `Application.DoEvents` so the window exists first. It asserts that detection sees it as full screen, so the test fails loudly if focus was not taken rather than passing for the wrong reason. I set `Interval` to 1 so the tick treats a check as due, invoke the tick, and stop the timer afterwards, since the tick may restart it. The request count must not change. Then I focus a small 200×100 window, assert detection is false, tick again, and require the request count to grow. That pins down that the hold lifts once a normal window has focus.